The catacombs boss currently inherits the skeleton's loot unchanged, so at its price it probably only ever leaves the same small coin piles a plain skeleton does. Beating the boss should feel rewarding: it should still drop the skeleton's items and trash, but its coin drop should reach the bigger piles from the second tier on, without changing its price or other stats.

Right now the boss prefab copies all five coin slots, drop, dropTrash and dropItems straight from the skeleton. Its mobPrice is 150, and the note on the floor mobs says a mob priced below 240 gets small coin piles from Mob.GenerateLoot. That probably means only the lower coin slots are ever used for the boss, so its gold looks like any skeleton's. I could raise mobPrice past 240 instead, but the price also caps the gear a mob may carry (up to four times its price) and may feed other things, so that would change more than the coins. The narrower fix is to keep the price and fill the boss's Coin2 with the skeleton's Coin3 prefab, leaving Coin1 and Coin3 to Coin5 as they are, and noting this in a short comment.

Coin1 stays the small pile, so the boss can still drop small change on the lowest tier; that seems acceptable. The rest of the loot list and the blood and stun effects are unchanged. A test should kill the boss and check that whenever its coin drop comes from the second tier it is the bigger pile, while its item drops still come from the skeleton's list.